Calling EnumHTTPVerb.ValueOf from C# in the smartcard SDK binding fails at runtime, because the method is bound with a JNI signature saying it returns java.lang.Enum. The Java class's valueOf declares its nested enumHTTPVerb type as the return type, so no method matches. The binding should reach the real Java valueOf so verb names can be turned into enum constants.

Right now ValueOf carries a Register attribute and calls InvokeObjectMethod with the JNI descriptor "valueOf.(Ljava/lang/String;)Ljava/lang/Enum;". For a Java enum, the compiler-generated static valueOf returns the enum's own type, here uk/co/renravel/android/smartcard/sdk/http/BaseHttpResponse$enumHTTPVerb. JNI method lookup matches the return type exactly, so asking for the Enum-returning signature probably finds nothing and throws a method-not-found error before the call ever happens. The fix is to use the real return type in both the Register attribute and the member-lookup string. The two have to agree, and the name must use the $ form for the nested class.

I am keeping the managed return type as global::Java.Lang.Enum and the GetObject<Java.Lang.Enum> wrapping. Narrowing it to EnumHTTPVerb would change the public surface and could break callers, so they still cast the result themselves. I am rewording the comment so it no longer says valueOf is declared here as returning Enum. A test should call ValueOf with a valid verb name and check that a non-null object comes back that casts to EnumHTTPVerb. It should also check that a name matching no constant makes the Java side throw.